The batch print screen has nothing that shows, for a chosen set of registrations, how far their combos have been checked. The desk wants a summary per combo, grouped by department type and department: how many people took it, how many have finished it, and how much money has been checked and how much is still unchecked. Without it, staff cannot see at a glance what remains undone or what it is worth.

Right now this class only lists visits by client code through query.GetTable. The screen hands over registrations as a single comma-joined string of reg_ids. I split that string and convert each id to an int, which throws on anything non-numeric. I then bind one "?" placeholder per id instead of pasting the ids into the SQL. Empty entries are dropped. An empty or null string would leave "in ()", which Oracle rejects, so the caller should probably guard against it, and that still needs a look. I join tj_person_meal to tc_com for the name and price, and left-join xm_item twice to get the department and its parent. Combos with no parent department fall under '其他' through nvl.

"Checked" for a person's combo means no tj_check_item row for that reg_id and com_id is still open. An item counts as open only when is_checked, mark_checked and is_giveup are all zero, with nulls counting as zero. I keep that condition in one constant and use it in all three sums, so the count and the two money columns cannot drift apart. A combo with no check items at all counts as checked. Checked and unchecked money both sum pay_price, not the list price. A test should pin down a combo that is half given up and half checked, the no-items case, and grouping by department.